When the loop over GALREFEN user rows fails, the user sees only a generic failure with no reason. Also, a row with empty technical user, password, or key fields can pick up values left over from an earlier row. Each row should use only its own values, and a failure should carry the real error text.

Inside the try block, the loop over galrefenUserRows casts each row to GALREFENContoUserManagementRow. It only assigns technicalUsername when IsTechnicalUserNull() is false, and probably does the same for passwordHash, xmlSignatureKey and xmlReplacementKey. Those variables are declared outside the loop. So a row whose fields are null keeps the previous row's credentials, and whatever runs next for that row gets mixed data. I'll reset all four to string.Empty at the top of each iteration. That is simpler and clearer than adding an else branch to every null check. I still need to confirm that later code treats an empty string as "not set" and doesn't treat it as a real value.

The bare catch sets success = false and throws away the cause. I'll catch Exception and put exception.Message into errorMessage, which is probably already declared and shown to the caller. The finally block still stops mWaitBox. A test should cover a second row with null fields and check it doesn't inherit the first row's values. It should also check that a thrown exception's message reaches errorMessage.